When the ATV212 loader action fails partway through, for example because an FB05 value in the compat data has no entry in the reference dictionary, the method reports failure, but the applicative state CurrentUC stays stuck at "LoaderAction". The device then looks as if a load is still running. A failed load should still report failure, and it should put the use case back to whatever it was before the loader started, the same as a successful run does.

Right now the method saves CurrentUC into the local previousUseCase, sets the attribute to "LoaderAction", writes the compat data, and only at the end of that block calls ChangeFromString to put the old value back. Any exception inside the block skips that restore. One example is the KeyNotFoundException when the FB05 value, as decimal text, isn't a key in referenceFB05.FB05ReferencePair. The outer catch(Exception) only sets success = false, so the attribute keeps "LoaderAction". Both currentUseCase and previousUseCase are declared inside the try, so the catch can't reach them.

I'll move both declarations up beside success and structureArgument, with null as the starting value, and assign them where they are read now. In the catch I restore when currentUseCase is non-null. I'm choosing this over a finally block because the success path already restores at the end of the inner block. A finally would run the restore a second time, and it would also act on paths that never changed the attribute. The null check covers failures that happen before the attribute is fetched, or when GetElement itself throws. One edge case: if the restore inside the catch throws, the exception escapes the method. I'm accepting that for now, but it's worth a second look. I'll also rewrite the comments that currently say CurrentUC is not restored on failure.

A test should feed compat data with an FB05 value that isn't in the dictionary. It should then assert that the result is { false } and that CurrentUC equals its value from before the call. A second test should confirm that a successful load still restores it.